The series-list analysis code no longer builds against the current analytics definitions. It still refers to a missing-input mode called Skip and an expression description mode called ManualEntity. Its calls that set up dummy calculation results also pass an untyped empty collection that the compiler can no longer resolve. The file should compile again and keep its behaviour: list items without an identifier are still dropped when the user picks the option to leave out missing inputs, and channels with an entity-based description still get their description entity resolved.

Right now this file uses enum members that probably no longer exist under those names. When it expands a list reference into ListReferences, it filters ListItems so that items with a null ActualIdentifier are dropped only when properties.SelectedMissingInputMode is MissingInputMode.Skip. When it picks channels that need a description entity, it keeps those whose ExpressionDescriptionMode is ExpressionDescriptionMode.ManualEntity and whose DescriptionEntity is not empty. The code needs these to be MissingInputMode.Exclude and ExpressionDescriptionMode.Entity. I read those as renames of the same concepts, not new behaviour, so I only switch to the new names and leave the conditions as they are. The negation in the list filter stays: items are kept unless the mode is the "leave out" one and the identifier is null.

The second problem is the dummy CalculationResult setup. It appears in four places: the preparation path, two helper paths, and the calculation path that reads CachePreference. Each one calls InitiateForNewData(analysisProperties, new()). Target-typed new only works when the compiler can tell which single type it means. If the second parameter's type has changed, or an overload has been added, that inference fails. I write the type out in full as a Dictionary keyed by string with DocumentVariable values, so each call site states what it passes. I still need to check the signature of InitiateForNewData to confirm that it takes this exact dictionary type.

Spelling out the type raises another question: which DocumentVariable? The name probably exists in more than one imported namespace, so a bare reference could be ambiguous. I would rather not fully qualify the type four times. Instead I add a using alias near the top that points DocumentVariable at ZallaRen.AnalyticsProperties.Analyses.DocumentVariable. That keeps the call sites short and makes the choice in one visible place. I could import the whole namespace instead, but that risks bringing in more clashing names. The alias only binds the one type I need.

Edge cases are few, because the logic does not change. If the list filter used the wrong member, items without identifiers could be dropped in the wrong modes, or kept in the "leave out" mode. If the entity description filter used the wrong member, channels would silently skip description resolution. So I need to check that Exclude and Entity really carry the meaning that Skip and ManualEntity had, and are not new values that sit next to the old ones. The comment saying the resolver call uses CancellationToken.None describes behaviour I am not touching.

Nothing else in this file needs to change for these points. Other uses of the old enum names elsewhere in the project probably need the same update, and I should search for them. The ambiguity of DocumentVariable may also affect other files that build dummy results the same way.

Tests should pin down two things. First, with MissingInputMode.Exclude, list items with a null ActualIdentifier are missing from ListReferences, while every other mode keeps them. Second, only channels in ExpressionDescriptionMode.Entity with a non-empty DescriptionEntity are sent to the relative reference resolver. A build of the project is the main check for the dictionary and alias work.